This code has some small readability problems that make it harder to maintain than it should be, though nothing is broken. When the "/Application/Directory" node is read from the user parameter file, the result of SelectSingleNode is cast to XmlNode for no reason. In the score-text routine, the array holding the split score lines is named sScoreTest, which suggests test code rather than the lines of the message. I want this tidied up so the code reads clearly, and nothing a user sees should change.

Right now the directory setup loads ParamUserFile into an XmlDocument and takes "/Application/Directory" with SelectSingleNode, then casts the result to XmlNode. SelectSingleNode already returns an XmlNode, so the cast does nothing and only makes the line noisier. I'll drop it. The node that comes back and the null check on pXmlNodeDir.Attributes[_sDirectory] stay exactly as they are.

The score routine fills a seven-entry sScoreText array. It reads "MSG_Score" + _iIdAnal from the resource manager and falls back to MSG_ScoreDefault when that is null. It splits the text on "\r\n", dropping blank entries, and copies the first four trimmed pieces into slots 2 to 5. The name sScoreTest hides what this array is. I'll rename it to sScoreLignes, which matches the French naming used around it and says that it holds the message lines. I'm keeping the logic as it is on purpose. The comment already warns that fewer than four non-blank lines cause an IndexOutOfRangeException and that lines past the fourth are ignored. Changing that behavior is a separate decision, and I don't want to slip it into a rename.

A related file cleans up in the same spirit. The current plate field is initialised with a named Gplaque.Plaque value, NonDefini, instead of an unchecked cast of -1. Any code that compares plaque against -1 or casts it probably still needs a look to make sure it agrees with that value. A test would pin down that the score array is unchanged, with the same seven strings for a known _iIdAnal and for the fallback path, and that the directory attribute handling gives the same result as before.